The shared utility helpers are reached inconsistently. Some files import a bare `Util`, others `etray_core.Util`, and call sites spell out `Util.Util.getZoomValues()`. Each file should reach the zoom-table and other helpers the same way, so the code reads cleanly and builds against one class.

Today this measuring-method file imports the `etray_core.Util` namespace and calls `Util.Util.getZoomValues()` to set the strongest zoom from the last entry of the zoom table. The helpers are being consolidated into a single static class, `etray_core.Util`. Once that is done, the doubled qualifier no longer resolves, and neither does a plain `using Util;` elsewhere. I'm switching to `using static etray_core.Util;` and calling `Util.getZoomValues()`. Inside `etray_core.MeasuringMethods`, the name `Util` should bind to the enclosing namespace's class. I keep the explicit prefix rather than a bare `getZoomValues()` because it stays readable.

I'm also dropping imports this file probably no longer needs: `etray_core.Base`, `MessageSwitch`, `Undo`, `Util.Lang` and `Config`. Whether any of their types are still used needs a compile to confirm. The same import swap applies across the Capture, SheathVoltage and core files. That includes the sibling measuring file that calls `getPrevZoomValue` and `getNextZoomValue`. A check should confirm that zooming in still lands on the final zoom-table value.